The hook endpoint wrappers that resolve constructors and methods through reflection are cluttered with explicit casts on every null argument, written as (Binder)null and (ParameterModifier[])null. The style is also uneven: a few call sites already pass a plain null, so the same lookup reads differently from one file to the next. I want these reflection calls in the UIconfig IL hooks, and across the related generated hook files, to read cleanly and consistently. Every hook must still target exactly the same constructor or method overload as it does now, and add and remove must stay symmetric.

Every event in the IL.Menu.Remix.MixedUI wrapper for UIconfig, including the nested ConfigQueue ctor, resolves its target with GetConstructor or GetMethod. It passes BindingFlags.Public | NonPublic | Instance, a null binder, an explicit Type array and null parameter modifiers. The result goes to HookEndpointManager.Modify on add and Unmodify on remove. Each null is currently cast to its parameter type. The casts change nothing at runtime, since both arguments are null either way. They are only noise, and they sit next to call sites such as the RoomSettingsPage remove accessor that already pass a bare null for the modifiers. This is a readability and consistency cleanup, not a behaviour fix.

The real question is whether dropping the casts can change which overload the compiler binds. A bare null is only a problem if two candidate overloads of the same arity differ in the slot where the null sits. GetMethod here takes five arguments: name, flags, binder, types, modifiers. The overloads that also take CallingConventions or a generic parameter count take six, so they cannot compete. GetConstructor takes four arguments: flags, binder, types, modifiers. Its CallingConventions overload takes five. In both cases the explicit Type array already pins the signature. So the bare nulls bind to Binder and ParameterModifier[] without ambiguity, and the compiled calls should be unchanged. I'll still let the compiler confirm it for every call site, rather than trust the reasoning alone.

I considered a deeper cleanup instead: moving each lookup into a cached static MethodBase field, or switching to the three-argument GetMethod(name, flags, types) overload where it exists. The comments in the UIconfig file explain why I'm not doing that now. The remove side must resolve the same MethodBase and pass the same delegate instance as the add side, and keeping the two expressions textually parallel is how that is kept visible. Changing the lookup shape across many generated-style files would widen the change past a style pass. The newer overload may also not exist on every runtime this targets, which I would need to check. So I'm keeping the same overload and the same argument order, and only removing the casts.

The edge cases are the parameterless lookups that use new Type[0]: Reset, ShowConfig, CopyToClipboard, Deactivate, Unload and _UndoCallChanges. There is also the single-string overloads for ForceValue and CopyFromClipboard, and the two UIconfig constructors that differ only in their last parameter (Vector2 versus float). These depend entirely on the Type array, so I must not touch the arrays. I also need to edit add and remove in the same way in every accessor, so the pairs stay mirror images.

The same cleanup belongs in the sibling hook files: the On.Smoke VultureSmoke hooks (CreateParticle, the ctor, EmitSmoke, ObjectAffectWind), the DevInterface RoomSettingsPage and DevEffectsCategories constructors, and the fully qualified call in On.Menu.Remix InternalOI_Test. In that last one the casts are spelled with global:: prefixes, so a simple search for "(Binder)null" won't find them. I'll have to look for the global::System.Reflection forms as well. Other hook files probably carry the same pattern and still need a look.

For tests, the useful check is behavioural, since the change should have no behavioural effect. For a sample of these events, the resolved MethodBase should be non-null and should match the intended overload: for example, the UIconfig constructor taking (ConfigurableBase, Vector2, float) rather than the Vector2 one, and the parameterless Reset. Adding a manipulator and then removing it should leave no modification registered. A clean build with no ambiguity errors covers the overload-binding question.